The tile grid ignores the keyboard. Clicking it never gives it focus, so key presses go to other controls and its key handling never runs. Clicking the grid should make it take keyboard input. Separately, the routine that removes duplicate tiles from a frame can fail once it has removed one, because the tile list has changed under it. It should work through all the duplicates without failing.

The grid draws itself and wires up MouseDown, MouseMove and MouseUp, but nothing connects key events to grid_KeyDown. A custom control also is not selectable unless its style says so, so it never gets focus. To fix this I mark it Selectable and call Focus at the start of grid_MouseDown, before the state check, so any click focuses it. I use PreviewKeyDown rather than KeyDown because arrow and other navigation keys are probably taken by focus handling before KeyDown sees them. That means grid_KeyDown has to take PreviewKeyDownEventArgs, and its signature still needs a look. A test should click the grid, press a key, and check that the handler acts on it.

In the duplicate removal, the outer loop walks enu1 and the inner loop walks enu2 over f.tiles. When a match is found, f.tiles.Remove runs. On the next outer pass, enu2.Reset is called on an enumerator whose list has changed, and that probably throws. Getting a fresh enumerator from f.tiles each pass avoids this. I still need to check what the inner loop does right after a removal, and whether enu1 walks the same list. A test should cover a frame with several duplicates.